The test helper 画像 in 補助 can only write an image filled with a single colour. Tests that need patterned pixels, such as stripes or gradients, each build and save their own Bitmap by hand. Test images with per-pixel colour should be writable through the same helper, so the duplicated loops go away.

The current 画像 creates the directory and clears a Bitmap with Graphics.Clear using one Color. It saves as PNG unless a format is given. The batch-processing tests need a one-pixel vertical stripe for nearest-neighbour checks and a varied-colour image for the jpg quality check. Because of that, they repeat nested SetPixel loops and their own Save call. I'll add an overload of 画像 that takes a Func(Of Integer, Integer, Color) and keeps the same file, width, height and optional format parameters. The single-colour version then becomes a thin call that passes a constant function. That way there is only one place that creates the directory and chooses the format.

Dropping Graphics.Clear for SetPixel is slower. The test images are small, though, and one code path matters more than speed here. The loop has to cover 0 to 幅 - 1 and 0 to 高さ - 1 exactly. Next, the tests in 一括処理テスト switch to the new overload. Their stripe and pixel-based assertions should still pass unchanged, which confirms the output is the same.